The change-notification check reports the same changes over and over. Every check returns all matching rows written since notification started, not just the new ones, so subscribers keep getting old items again. Worse, if a check or a notification handler throws, the polling timer stays stopped and notifications end silently for the rest of the session. A failed query can also crash the check outright, and the recorded last-update time of a table's index usage can move backwards. Each check should report only rows written since the previous check, and polling should survive errors.

Today the timer callback stops `notificationTimer`, calls `CheckForChanges`, builds the two GUID lists, calls `OnNotify` when there are change tables, and only then starts the timer again. Nothing guards that sequence. A database error inside the check, or an exception from any subscriber's handler, skips the restart. The comment there even states that a throwing handler leaves the timer stopped. One bad poll therefore ends change notification for good. I'll put the restart in a `finally` so it runs on every path, and update the comment to match.

The repeated notifications come from `timeStamp`. The comment in the per-table query says it is set only once, in `InitChangeNotification`. Every query compares `colName >= @ts` against that fixed starting value, so each poll returns everything written since construction. The fix is to move `timeStamp` forward after each check. I'll read the current timestamp value through `CurrentTimeStampValue(DataAdapter)` at the start of `CheckForChanges`, before the index usage stats and the per-table queries run. I'll assign it to `timeStamp` only at the end. Reading it at the start rather than after the queries matters. A row written while the queries are running would be newer than the old mark but older than a mark read afterwards, and it would never be reported. Taking the mark first means the next window overlaps a little with this one. Because the comparison is `>=`, a row sitting exactly on the boundary may be reported twice. A duplicate seems far better than a lost change. If the helper returns null, I keep the old `timeStamp`, so a failed read only widens the next window. If the check throws before the end, the assignment never runs, and the next poll covers the same range again. That pairs well with the timer now restarting.

While doing this I'll guard both places that set `TableName` on the result of `da.QueryDT`. That covers the `sys.dm_db_index_usage_stats` query and the per-table change query. QueryDT can probably return null on failure, and today that would throw a null reference exception right there. In the per-table path the code below already turns empty results into null, so returning null early fits the rest of the method. I still need to check that the callers of the index usage query handle a null table rather than assume one exists.

In the usage-stats merge, `us.LastUserUpdate` is overwritten by any `lastUserUpdate` above `DateTime.MinValue`. When several rows feed the same entry, probably one per index on a table, whichever row comes last wins, even if it is older. That can move the recorded update time backwards. Comparing against `us.LastUserUpdate` keeps the newest value. The `LastUserLookup` assignment just above it is outside this fix. I'll check its condition separately rather than assume it behaves the same way.

Nothing outside this file should need to change. `timeStamp` stays a field, and `InitChangeNotification` still sets its first value. I'll confirm that `CurrentTimeStampValue` returns the same kind of value the change queries compare against.

Tests should cover these points. Two successive checks, with a row inserted between them, report that row once, and the second check does not repeat rows from before the first. A handler that throws still leaves the timer running for the next tick. A null result from `QueryDT` does not throw in either query path. When the merged usage rows arrive newest first, `LastUserUpdate` keeps the newest value instead of being overwritten by an older one.